Dragging one of the capture area's handles does not make the area follow the pointer while the button is held, so resizing or moving the area feels broken. The area should track the drag live. Each side handle should move only its own edge, the center handle should move the whole area, and the area should never drop below 300 x 300. The UI tests for the theme and area also fail intermittently under Mono. Window positions read too early, forms left hidden, and stray paints on orphaned shapes all cause failures. The tests should pin the new drag behaviour and pass reliably.

FrArea handles hover and mouse-up but has no mouse-move override. So during a handle drag, areaRect probably does not change until the button is released, if then. I'm adding an OnMouseMove that runs when dragHandle is positive and the area is neither recording nor full screen. It takes the offset from dragPoint and applies it to oldRect. Handle 9 shifts all four edges. The left, right, top and bottom groups each move their own edge, clamped with Math.Min or Math.Max so each side keeps at least 300 pixels. Then it calls Refresh. Working from oldRect instead of adding deltas to the current rectangle avoids accumulated drift.

The area test asserts that the width grows by exactly the drag distance. That is the wrong thing to pin. The handle grabbed at area.Right + 4 is not the edge itself; the point that should follow the pointer sits 16 px right of the edge. So I'll assert that areaRect.Right + 16 lands on handle.X + 60. I'll also assert that areaRect.Left still equals area.Left, so a right-handle drag can't quietly move the opposite side. The later drag on the full area's right side stays as it is.

The flakiness comes from Mono and X. A freshly shown form reports Location as (0, 0) until the X server tells Mono where the window really is. The drag test captures start in that window of time and then compares against a bogus origin. In Setup, after bringing Main to the front, I'll wait until Main.Location agrees with Main.PointToScreen(Point.Empty), which reflects the real screen position. After the title-bar drag I'll sleep 500 ms before polling, because the move reaches Location asynchronously. The assertion message can drop the interpolated locations, since they were only for chasing this problem.

The drawing test has two more races. First, "saved and back" only checks the button's visibility and WindowState. Main can be Normal before it is visible again, so I'll require Main.Visible as well. Second, cleanup removes each BasicRectangle from FrmDrawRectangle.Controls. A removed shape can still receive a pending paint, and that paint needs its parent. Disposing each shape drops its handle, so no paint arrives afterwards. The loop already iterates a ToList copy, so disposing inside it does not disturb the enumeration.